The Shard Lord boss fight has three visual problems. The second and third crack-glow animations don't play slowly or blend additively the way the first one does. The shield effect stops showing once enough pillars are down. The crack material never actually fades in during the intro rise. All three should look as designed: the same slow additive glow on every crack, a shield visual whenever the boss is shielding, and a visible fade-in of the cracks.

In the setup for the crack-glow animation states, the blocks for aStateDrop2 and aStateDrop3 set speed and blendMode on aStateDrop1 instead of on themselves. This is a copy-paste slip. It leaves states 2 and 3 at default speed and blend mode while state 1 gets its values written three times. I'll point each block at its own state so all three get speed 0.2 and Additive blending. In the client-side update where the shard lord isn't fighting, the shield visual is gated on pillarsIndex < 3 as well as timeShielding > 0.0f. That means a shield that is really active stops being drawn once pillarsIndex reaches 3. The visual should follow timeShielding alone, so I'll drop the pillar check. I should probably confirm that timeShielding actually drops to zero when the shield ends late in the fight, so the effect doesn't linger.

In the rise coroutine, crackMaterialColour.a is updated every frame, but the colour is a struct copy and is never written back to crackMaterial.color. The alpha in the loop and the final 0.25 have no visible effect. I'll assign crackMaterial.color after each alpha change, both inside the loop and after it, so the fade shows and ends at exactly 0.25. A check should confirm that each drop state reports speed 0.2 with Additive blending, that the shield renders at high pillarsIndex while timeShielding is positive, and that the material alpha goes from 0 to 0.25.